The value-add window's tests all sit in one test class, and its setup is private to that class. That setup includes the saved and restored port-strip file and launch statics, the printer driver launch on the installer's queue, and the helpers that open the window, click buttons and menu rows, find controls and read values back from the settings XML. I want to add tests for the window's individual pages, such as keywords and delimiter, in their own test class. Those tests need the same setup and cleanup, and I don't want to copy it or cram everything into one class.

Today ValueAddTests is a single public class implementing IDisposable. Its constructor reads the bytes of the StarSettings.xml file and keeps them, and it captures StarPortEmpV's strDefaultConfigLocation, strUsingPortName and strEmulation. Disposal presumably puts all of that back. The helpers are all private static members of the class: NewQueue, SavedPath, TempFile, Open, Find, Click, Menu, ShownPage and Value. So does the Queue constant. Nothing outside the class can use them, which makes a second test class for the value-add pages impossible without duplicating all of this.

I'll split the class. The fixture part becomes an abstract base, ValueAddWindow. It holds the fields, the constructor and the helpers, and it keeps the IDisposable restore. The constructor becomes protected, and the helpers and Queue become protected static. QueueKey and the saved-state fields can stay private because derived tests never touch them directly. The existing facts then move into a ValueAddTests class that derives from the base, so their names and behaviour stay the same. I prefer a base class over a static helper class because the restore logic depends on per-instance saved state captured in the constructor and undone in Dispose. xUnit builds a new instance per test, and inheriting gets that lifecycle for free. A shared fixture class would run the capture only once per class and so would not restore between tests. The base has to be abstract so xUnit doesn't try to treat it as a test class. It has no facts of its own anyway.

The new pages test class, ValueAddPagesTests, derives from ValueAddWindow. It adds its own private helpers for picking a menu row, adding a keyword and applying to a chosen path, and it uses Find, Click, Open, NewQueue, TempFile and Value from the base. One thing to watch is that both classes touch the same registry queue key and the same settings file. If xUnit runs the two classes in parallel collections they could interfere. I should probably check whether parallelization is already disabled or whether both need to share a collection.

For verification, the existing ValueAddTests facts must still pass unchanged after the move. The new page tests then check the behaviour itself. Keywords must survive Apply and reopening, with the substitute written under CmdSubPP. Empty or duplicate keywords must be refused with their messages. The delimiter options must be written, and a line count outside 1 to 15 must be refused.